The web service layer no longer builds against the current data model. Across the services, code still reads document-type descriptions, patient and site fields and dates, and doctor links that the entities no longer expose. In this file, the compliance-forms list reads a document type's description. Separately, the Fitbit sleep summary needs its per-night rows built in one consistent way. The goal is to get the services compiling again without changing what callers receive.

In this file, the compliance-forms method filters the document types to the three Prisavex codes: compliance, sanitation and cleaning. It then maps each match to a DataClass, taking Description from docType.Description.Trim(). Other services in this same pass are swapping DocumentType.Description for DocumentType.Name, which points to Name as the label the document type now carries. I'll read Name.Trim() here so the response shape stays the same. I should check that Name is never null for those codes, because Trim would throw.

The Fitbit sleep subset class has only property setters. I'll add a constructor that takes a FitbitSleepSummary and copies from it: the patient's first name, last name and email, the weekday string from DateOfSleep.DayOfWeek, EndTime, and TotalMinutesAsleep into minutes_asleep_grid. Adding a parameterised constructor removes the implicit default one, so I'll also declare an explicit parameterless constructor. That keeps object-initializer use and any serializer working. GetFitbitSleepSummary probably should switch to the new constructor, and that still needs a look. A null Patient would throw inside the constructor. A test should check that the three compliance codes come back with trimmed names, and that a sleep summary maps every field, including the weekday text.